Two service methods go silent on success. When Sheet_DeleteContract deletes a contract, or Get_PasswordChange changes a password, the caller gets no response, even though the query ran. A response arrives only when something fails. Callers should receive the query's result in both cases, so a client can confirm the delete or the password change. The tests should require that result rather than only checking what was sent to the database.

In the delete method the IS_045 result is sent back only when retType is non-zero, and a comment even says a successful delete sends nothing. The password change works the same way. It sends a result only when the uspis_Update_LoginPass call fails. When encryption fails it sets retType 101 and "Password Encryption failed!" and then returns without sending anything. The cause in every case is a missing SendResult before the method ends. I'll send the query result on the success path, and also on the encryption-failure branch, so every exit answers. I'll update the delete comment to match. I'm keeping the existing failure branches as they are rather than folding them together, because that keeps the change small.

In the existing tests, both Post("Sheet_DeleteContract") and Get("Get_PasswordChange") currently discard the response and only assert on LastCall. They should parse it with Data and check that the stubbed row comes back. For the delete that means Table[0].Result equals "deleted", and for the password change it equals "1". That pins down that the success response is really sent and carries the query's table, not just that the query ran. The encryption-failure path is probably hard to trigger from a test, so I won't cover it here.